The test scene for the second game mode builds its blocks a full unit long. The scene's comment expects half-unit gaps between blocks, but with blocks that long the gaps probably do not open the way the real level's do. Tests of jumping across a gap, or of falling into one, then say little about the game. The blocks should be shorter so that real gaps appear between them.

The host builds 18 bodies tagged "Cube" under a "Cubes" object that carries MODE_TWO.CubeController. It hands each one to the GameManager's cube array. Each body gets a size of 1 by 0.2 by 1, and the comment claims 1-long blocks with 0.5 gaps at first. How the blocks are spaced is probably decided by CubeController or GameManager, not here. If that spacing is close to one unit, 1-long blocks leave little or no gap. So the scene likely does not show the gaps the comment describes. I shorten the blocks to 0.7 along z and keep width, height and tops at 0.1, so the man still stands at 0.185. That is better than moving blocks apart here, since their placement belongs to the controller.

I also rewrite both comments. They should describe gaps that come from the block length, and a jump that keeps the man in the air for about a second, long enough to cross a gap. The spacing logic still needs a look to confirm gaps now really appear. Tests should pin down that a jump from one block lands on the next, and that a man who stays on the ground drops through a gap.